The protocol event callbacks are overloaded. IProtocolEvents.OnMessage forces every handler to accept raw buffer details, offsets, a recursion flag and an issues flag that most do not need. It also carries a separate notification method. I want a lean contract where a handler only receives the parsed message and reports a status. The compressed-message callback should let the caller's status flow into it and be updated.

Right now IProtocolEvents.OnMessage takes the total offset, the message, the byte buffer with offset and length, a recursive flag and a hasIssues flag, and returns a bool with an out ProtocolParsingStatus. FireMessageNotification sits beside it as a second entry point. Every implementer has to carry all of that. Most probably only care about the message and the resulting status. I'm trimming OnMessage down to the message plus the out status and dropping FireMessageNotification. Changing a method's signature on an interface breaks every implementer and caller, so the other implementations and the parser call sites need updating. Any code that relied on the notification method needs a look to see where that behaviour should move.

IProtocolEventsEx.OnCompressedMessage keeps its full argument list, because compressed handling still needs the buffer context and the decompressed size. Its status parameter changes from out to ref. That way the handler sees the status the caller already has and can leave it unchanged, instead of being forced to assign it. Callers must now initialise the status before the call. A test should confirm that a handler which doesn't touch the ref status leaves the caller's value intact. It should also check that OnMessage's return value and status still reflect parse outcomes.